The native-wrapper classes that own the modeler IPC object, the output dialog manager and the modeler object are hard to read. Every `Module1.delete` call wraps its argument in a redundant cast. Some calls to `Module1.enableModelerSyncIpc` are written as `global::Module1` while the rest of the file uses plain `Module1`. The `Dispose(bool)` overloads test `disposing` inside doubled parentheses. I want these spelled consistently and minimally, with no change in behaviour. Construction rollback, `Close`, finalization and `Dispose` must free native memory exactly as they do now.

Each wrapper here follows the same pattern. A constructor allocates raw memory, constructs a native object in it inside a try/finally, and calls `Module1.delete` on that memory if construction did not finish. `Close`, `FinalizeNative` and `Dispose(bool)` take the stored pointer (a `ModelerIpc *` or `CModeler *`) and call the matching destruct function. They then call `Module1.delete` and null the field. For the IPC wrapper they also clear `Module1.g_mipc`, so a second teardown is a no-op. That logic is sound. What I want to fix is only how it reads. Every delete is written as `Module1.delete ((void *) current)` or `((void *) memory)`. Three call sites use `global::Module1.enableModelerSyncIpc` next to many plain `Module1.` calls, and the `Dispose` overloads say `if ((disposing))`.

The casts add nothing in C#. Any pointer type converts implicitly to `void*`, so passing a `ModelerIpc *` or `CModeler *` to a `void*` parameter compiles to the same call. Writing `Module1.delete (current)` makes the teardown sequence easier to scan. The same goes for the doubled parentheses around a plain bool. The `global::` prefix suggests `Module1` might be shadowed somewhere, yet the surrounding statements already call `Module1.destructModelerIpc` and `Module1.showhideModelerDialog` unqualified. The mix only raises a question the code does not need to raise, so I settle on unqualified `Module1`.

I considered going the other way and making everything explicit, with `global::` everywhere and casts kept for documentation. That would make every line longer and hide the ordering the comments care about. That ordering is destruct before delete, then clear the field so a later `Close` or `Dispose` cannot double delete. The minimal form keeps that ordering obvious.

There are a few things I have to verify rather than assume. First, `Module1.delete` must have only one overload taking `void*`. If another overload exists, for example one typed on a specific pointer or taking a size, dropping the cast could bind the call to a different function. I need to check its declarations before relying on the implicit conversion. Second, the local `memory` in the constructors has to be a real pointer type. If it were an `IntPtr`, the cast would still have compiled through `IntPtr`'s explicit conversion to `void*`, so I'll confirm it is a pointer. Third, nothing in the enclosing namespaces may define another `Module1`. If one did, removing `global::` would silently change which `enableModelerSyncIpc` gets called. Since the file already resolves plain `Module1` elsewhere in these same methods, that is unlikely, but it is cheap to check.

Nothing outside these methods should need to change. The change touches only call spelling and a condition's parentheses. Signatures, the `[HandleProcessCorruptedStateExceptions]` attributes, the `MarshalAs` on `disposing`, and the field-clearing logic all stay as they are. The `disposing` false branch still routes to `FinalizeDialog` or the equivalent finalize path.

Tests should confirm that behaviour is unchanged. For the IPC wrapper, calling `Close` twice must run destruct and delete once and leave `Module1.g_mipc` null. `Dispose` after `Close` must be a no-op. A forced failure during construction must delete the allocated memory exactly once and leave `ipc` unset. The modeler wrapper needs the same single-delete guarantee across its close, finalize and dispose paths. For the dialog manager, `ShowDialog` must still enable sync IPC before showing the dialog with the host's parent handle.